Loading document log entries by ID returns wrong results when entries without a capture number (ErfNr = 0) are involved. Such an entry is meant to stand on its own. Today it can be merged into a captured entry that happens to share the same account, period and document number. When it is requested by ID, it can also pull in unrelated captured rows. Requesting several IDs from the same group can also make rows come back more than once. Both the filtered load and the by-ID load should keep uncaptured entries separate and return each row once.

Both loads run each row through `FromReader` and then look in the result list for an existing `DokProtokoll` to merge it into. The match requires `item.Erfassungsnummern[0] > 0` plus equal `Konto`, `Zeitraum` and further fields. It checks only the existing item's capture number, never the incoming row's. So an uncaptured row whose account, period and further fields match a captured entry gets folded into it. The fix is to require `prot.Erfassungsnummern[0] > 0` as well, in both delegates, because the comment says the two loads must apply the same merge rule.

The by-ID query has the same one-sided check. It widens each requested row `a` to its group. The join requires `DokProtokoll.ErfNr>0` and equal `Konto`, `Zr` and `Belegnummer`, but says nothing about `a.ErfNr`. A requested row with ErfNr = 0 therefore joins to every captured row sharing those values, which contradicts the comment that such a row joins only to itself. Adding `a.ErfNr>0` to the first branch makes the comment true. I prefer fixing the join over filtering afterwards, because the stray rows should never be fetched.

The self-join also duplicates rows. If two requested IDs belong to the same captured group, every member of that group comes back once per requested member. The merge would then run the same row into the group entry more than once, probably repeating its data. I could add DISTINCT to the SQL, but I want the guard in code next to the merge. So I track IDs already read in a dictionary keyed by `VallaliaSQLValues.GetInt(reader, "ID")` and skip repeats before calling `FromReader`. Uncaptured rows only ever match the self-branch, so they appear once anyway.

Tests should cover four cases. An uncaptured and a captured row with identical account, period and document number stay two separate entries in both loads. Requesting only the uncaptured ID returns just that row. Requesting two IDs of the same captured group yields one merged entry without repeated data. A mix of captured and uncaptured IDs gives the same shape from the filtered load and the by-ID load, ignoring deleted batches, which only the filtered load excludes.